The confirm handler for the boost purchase window hard-codes the diamond price of each of the five boosts. The same number appears twice per case: once in the balance check and once in the amount deducted. If anyone changes a price, they have to find these literals and keep them in step with each other, and with whatever price the player sees elsewhere. That is easy to get wrong, and it would mean charging a different amount from the one advertised. Each boost's price should be defined once and shared, so the check, the charge and the display always agree.

The OK button reads `MessageWindow.GetInstance().BackBoostIndex` and switches on cases 1 to 5. Each case compares `UserManager.GetInstance().Diamonds` against a literal: 15, 24, 32, 28 and 40. If the player has fewer diamonds, it calls `PurchaseDiamonds()` and returns. Otherwise it calls `UseDiamonds` with the same literal, then `AddBoostByNumber(n, 3, gameObject)` on `GameBottomBannerView`. The problem is that the price lives in two places per branch, and nothing ties either one to the price the banner view presumably shows.

I want per-boost price constants on `GameBottomBannerView`, from `BOOST_PRICE_1` to `BOOST_PRICE_5`, and both the check and the charge in each case should reference them. The banner view is the natural owner because it already handles adding the boosts. It is probably also where the prices are displayed, though I still need to check that its display code uses these constants rather than its own literals. I considered a local array indexed by `BackBoostIndex`, which would collapse the switch. But it would still leave the price private to this button. Named constants on the shared class keep the change a straight substitution and avoid reshaping the control flow. The same cleanup is going on elsewhere: booster unlock stages on `JMBoosterPanel` and daily bonus status codes on `DailyBonusManager`. Using constants here follows that pattern.

The values must stay exactly 15, 24, 32, 28 and 40 in order. Boost 4 is cheaper than boost 3, so sorting or "fixing" the order would silently change prices. The comparison stays a strict less-than, so a player holding exactly the price can still buy. The quantity argument of 3 passed to `AddBoostByNumber` stays a literal and is out of scope. The constants need to be accessible from this class, either `const` or `static`, and public.

A test should pin down three things for each index. Holding one less than the price triggers `PurchaseDiamonds` and deducts nothing. Holding exactly the price deducts that amount and adds the boost. Each constant should equal its current literal value.